The geometry and vector-layer types that the measuring tools depend on have moved. Geometries and projections now live under Mivolor.Controls, and the vector types now live under Mivolor.Controls.Vector. The length-measuring tool in Fentafen.Mivolor.Controls still refers to them through the old relative names and no longer compiles. It needs to build against the new locations and behave exactly as before.

The length tool's OnLineStringDrawn handler has three references that no longer resolve. It casts the feature geometry with `Geometries.LineString` to read MercatorLength. It creates the label through `Geometries.GeographicText`. It tags the finished line through `Layers.Vector.ParameterType.STRINGTYPE`. Inside namespace Fentafen.Mivolor.Controls, those short names used to bind to Fentafen.Mivolor.Geometries and Fentafen.Mivolor.Layers.Vector. That lookup fails now that the types sit under a top-level Mivolor.Controls namespace.

I could add using directives, as the sibling tools do. Writing a bare `Mivolor.Controls.Geometries` here is risky, though. From inside Fentafen.Mivolor.Controls, the name `Mivolor` probably resolves to Fentafen.Mivolor first. So I qualify each reference with `global::Mivolor.Controls...`, which is the same approach the bearing, height and location tools use.

Behaviour must not change. The label is still placed at e.LastPoint and added to VectorLayer, CurrentFeatures and AllFeatures. The Type and Value attributes are still written only when e.IsFinalPoint is set. The `as` cast still yields null if the geometry isn't a LineString, which is the same fragility as before.

The remaining files need the same namespace move, and the bearing and location tools also switch from Projection to ProjectionOsr.

A test should draw a line and check two things. The label text must equal SystemOfUnits.GetLengthAsString of the Mercator length. On the final point, the attributes must read "LengthMeasurement" and "(straight line)".